The test that adds an excluded range through the breakpoint dialog assumes the range list starts empty. If the dialog opens with ranges already listed, the test fails even when adding works. It should only check that the valid "C0" entry was added and the invalid "ZZ" entry was rejected.

Right now the test shows the dialog, enters "C0" into txtEditStartOfRange and clicks btnButtonAddBreakpoint. It then enters "ZZ" and clicks again. Finally it asserts that lstboxListExcludedRanges holds exactly "00C0-00C0". That holds only if the list box is empty when the dialog opens. The dialog probably fills the list from existing settings or defaults, which I still need to check. If it does, the test is brittle for a reason unrelated to what it means to test.

My plan is to snapshot the items right after Show() and append "00C0-00C0" to form the expected list. I then compare both sides after sorting, because the dialog may insert ranges in sorted order rather than at the end. An ordering check would be a separate concern anyway. The test still pins down three things: "C0" becomes exactly one new range, "ZZ" adds nothing, and no existing entry is dropped. One edge case is when "00C0-00C0" is already in the list. Then the expected result depends on whether the dialog allows duplicates, and that needs a look.